Tests that read the app's config location before their first run of the app can end up on the real user's config folder, and some of them delete it. HOME and XDG_CONFIG_HOME must point at a temporary folder before any test code runs.

Today the test `Program` sets HOME and XDG_CONFIG_HOME to a temporary directory in its static constructor. That constructor only runs the first time something touches `Program`. Two of the new dialog tests call `Directory.CreateDirectory(Constants.configfilepath).Delete(true)` before they call `Program.Run`. `Constants` probably builds its paths from HOME when it is first used, so that path could be fixed to the real home and then deleted. The order in which the tests run should not decide this.

A module initializer runs when the test assembly loads, before any test code. I move the setup into one. A `static readonly` field can only be assigned in its declaration or in the type's own static constructor, so `Home` becomes a plain static field set inside the initializer. I still need to check whether anything else reads HOME during assembly load. A test should pin down that `Constants.configfilepath` lies under `Program.Home` no matter which test runs first.